Array sizes and the pass limit in the channel-targeting routine currently depend on a grid column constant (col_IDR). If the grid columns are ever reordered, these sizes and the pass count change silently. They should be fixed values that do not depend on the column layout.

The routine sizes X, Y, Yi and Xi as [4, col_IDR], while the neighbouring dXi is already [4, 15]. Its while loop also runs while (j += 1) < col_IDR. col_IDR is the index of the IDR column in the channel grid, and it currently equals 15. So the behaviour is right today only by coincidence. Moving or inserting a grid column would shrink or grow these buffers and change the number of passes. Nothing would point to the cause. The constant's name also tells a reader the wrong thing: these dimensions have nothing to do with IDR.

I am putting the literal 15 back in all four declarations and in the loop bound, so they match dXi. I am also updating the comment to say the loop runs at most 14 passes. I am not renaming col_IDR, because the grid code still needs it as a column index. The same mix-up probably exists elsewhere: SetItemChecked indices, a SelectedIndex, fitmodel/Dmodul array sizes and the measuring-pass loop. Those places need the same treatment, and preset row positions should go the other way, from literals to the named column constants. A test should pin down that the loop stops after at most 14 passes and that the array bounds stay at 15 whatever value col_IDR has.